The field-status column that colours each row's CallalorIsFk value green, blue or red looks its label up in HdhDdglIsFk through TalraRa.BeltedorPublic.BeltedorDictionary. That path no longer names a real type, so the page fails to build. The label lookup needs to resolve again so the colour-coded status shows as before.

Inside the switch on CallalorIsFk, every branch wraps the text from TalraRa.BeltedorPublic.BeltedorDictionary.HdhDdglIsFk[CallalorIsFk] in a span. The "y" branch uses #00983E, the "f" branch uses #00f, and the default uses #f00. TalraRa.BeltedorPublic is now only declared as an empty namespace, kept so existing using lines still compile, so this fully qualified reference no longer binds. The dictionary that holds HdhDdglIsFk now sits at TalraRa.HdhPublic.HdhDictionary, and another model file with the same switch is being pointed there as well. I could add a global alias that maps the old name, the way the alias file does for several types. But a fully qualified name like this one would not go through an alias. Spelling the real path in place is clearer.

Only the qualifier changes. The colours, the span markup, the three branches and the later td append all stay the same. Unknown keys still go to the default branch and still index the dictionary. I should probably check that HdhDictionary.HdhDdglIsFk keeps the same keys, so the "y" and "f" lookups and any others behave as they did. A test should build the page and confirm that each branch shows the expected label in its colour.